When the player loses a field battle minigame, the turn logic keeps running after the minigame has already been cleaned up and control returned, so cooldowns and the next turn can still be processed on a torn-down battle. A lost battle should stop right there.

In the end-of-battle branch of this coroutine, the loss path sets succeed to false, waits END_MINIGAME_WAIT_TIME, and calls CleanupMinigameAndReturn. It then falls through to the shared turn-execution tail: it resets handlingStatusEffect and, if endTurn is set, calls HandleCooldowns and probably carries on into the next turn. The existing comment relies on the succeed check at the top of TurnExecution to stop a finished battle. That check works for a win, but a loss leaves succeed false, so it cannot catch a lost battle. That is the bug.

Reusing the succeed flag as a guard would not help, because false cannot tell a loss apart from a battle still in progress. The simplest fix is to end the coroutine with yield break right after cleanup on the loss path. The win path is left as it is, and I will reword the comment so it only claims that a won battle reaches the tail. A test should lose a battle and check that HandleCooldowns is never called and no further turn starts after cleanup. A second test should check that a win behaves as before.